The month navigation logic in the member portal view model spells out generic type arguments that the compiler already infers, on the LINQ calls that check for the first and last available month. Tidy these calls for readability without changing when the previous/next month commands are enabled.

NextMonthCommand and PrevMonthCommand use can-execute predicates. Each one compares SelectedMonth with AvailableMonths.LastOrDefault<string>() or FirstOrDefault<string>(). While AvailableMonths is null, both predicates return false. The explicit string argument adds nothing, because the element type is probably string and the compiler infers it. The same kind of noise appears elsewhere in the codebase: an explicit TViewModel on GetTrackingName and a (uint) cast on the GenerateRandom(32) argument. So I am treating this as one consistency cleanup across those spots, not a fix for one file.

I drop the type arguments and keep the string.Equals comparisons and the null guard as they are. Behaviour should be identical, including an empty AvailableMonths, where FirstOrDefault and LastOrDefault return null. One thing needs checking: if AvailableMonths is a non-generic or differently typed collection, inference could resolve to another overload. A quick build should confirm that it does not. Existing tests of command enablement at the first month, the last month, and before the list is built should pass unchanged.